When orders are added to a route in the delivery application, each stop in the route tab is labelled with the order's invoice number. Dispatchers know orders by their user reference, not the invoice number, so the stop entries should show the user reference instead.

In AddOrderUI, after each order is added, the code increments stopNumber and passes orderRow.INVOICE_NO.ToString() to _routeTabHelper.AddOrder, along with the selected tab index and the stop number. It then calls PopulateList to refresh that tab. So the string used to label the stop is the invoice number. The fix is to pass orderRow.USER_REFERENCE.ToString() instead and leave the stop numbering and the tab index alone.

What I still need to check is whether AddOrder or PopulateList use that string as a key to look orders up again, for example when removing or reordering stops. If they do, the lookups must also switch to user reference, or matching will break. User reference may also be empty or not unique the way invoice numbers probably are, and a null USER_REFERENCE would throw on ToString(). A test should add an order to a route and confirm the tab entry shows its user reference with the expected stop number.